In the header-icon validation routine of MainWindow, the local variable that holds BrandIcon's bitmap scaling mode is called `urgentMode`. The name has nothing to do with what the value is, so anyone reading or extending the checks is misled. Rename it so it plainly describes the sampling mode. Behaviour must stay exactly the same.

The routine reads RenderOptions.GetBitmapScalingMode(BrandIcon) into `urgentMode`. It then uses that value in three places. It checks that the value is HighQuality together with SnapsToDevicePixels. It passes the value to Capture for the "high" rendering that is compared against a Linear capture at several scales. At the end it passes the value to SetBitmapScalingMode to put the icon back into its original state. The value is just the icon's bitmap sampling mode. "Urgent" suggests a priority or emergency path that doesn't exist, and it makes the restore step at the end harder to follow.

I'll rename the local to `sampling` and update all three uses: the HighQuality check, the Capture(high) call and the final restore. I'm keeping it as a captured local and not calling GetBitmapScalingMode again later. The captures probably change the icon's scaling mode, so re-reading it would likely restore the wrong value. The check labels and the encoded output stay the same, so anything that consumes this validation output should still pass without changes.